The contour handlers fetch the hover highlight colour for an ROI in different ways: some go through a named `Item` member on the ROI entry and others through a named `Color` member, both keyed on the viewer's image. Every handler should get this colour the same way, so the ROI entry's image-keyed lookup can be maintained in one place without breaking individual shapes.

In this handler's hover code, `EditObj.PosNum` picks the case. For positions 1, 2 and 3, an ROI with `IsScope` set gets `EditObj.color` from `View.Roi.Item(i).Item(View.Image).ComplementaryColor`. Otherwise it gets `View.Roi.DefaultColor`. Then `OnRefresh` is set. Other handlers do the same lookup, but the rotated-rectangle one spells it `.Color(View.Image)` instead of `.Item(View.Image)`. That split is the problem. Any change to the ROI entry's image-keyed member means chasing two names across many shape files, and one of them can easily be missed.

I'll write each call as a plain index on the entry: `View.Roi.Item(i)(View.Image)`. That relies on the entry's default indexed member taking the image, and I still need to confirm that member exists with that signature. Doing this means no handler names the member. The alternative is to standardise on one of the two existing names, but that keeps the coupling. The `Else` branch and the `OnRefresh` handling stay as they are, so behaviour should not change. I must update every handler that uses either form, including the annulus and rotated-rectangle handlers, and search for any remaining uses. A test should hover a handle on a scope ROI and check that it gets the complementary colour of its colour for the image, and that a non-scope ROI still gets `DefaultColor`.